Three public methods on `Manager` that look at a car's name take a parameter with a vague name. `GetMaterialForCar` and `GetMaterialForCarRim` call it `str`, and `CanColor` calls it `stri`. Someone reading a signature or a call site cannot tell that the argument is meant to be a car or object name that gets substring-matched. The parameter should carry a descriptive name, and it should be the same across all three methods so they read as one family. What each method returns for a given input must stay exactly as it is today.

All three methods work the same way. Each takes one string and runs a series of case-sensitive `Contains` checks against fixed fragments such as "Lambo", "SportL", "Muscle", "Model_1" and "_VAN". The two material lookups return an entry from `car_materials` or `car_rims_materials` for the first match. `CanColor` returns true if any fragment in its long OR chain matches. The summary comments already say the input is an object name and that the first substring match wins. The parameter names `str` and `stri` tell the reader nothing, and `stri` looks like a typo. The problem is purely one of readability.

I'll rename the parameter to `carName` in all three methods. Using one name keeps them consistent, and it says what the value is rather than only its type. I'm deliberately not touching the method names, the order of the checks, the indices, or the matched fragments, because a rename should be the only thing here. I'm also not restructuring the if/else chains into a lookup table. That would change how the code is laid out and could quietly change which match wins, which is not what this work is for. The rim lookup tests "Muscle" twice, so the branch returning `car_rims_materials[5]` can never be reached. That deserves its own look, but it is a behavior question and is out of scope for a rename.

The signatures stay the same in type and position, so positional callers compile unchanged. The one risk is a caller that passes the argument by name, such as `str:` or `stri:`. Those calls would stop compiling. I still need to search the project for named-argument uses of these three methods. Inside each method, every reference to the old name has to be updated, including each term of the long condition in `CanColor`. Missing one would fail the build rather than change behavior, so the compiler will catch it.

Since behavior should not move at all, a useful test pins the current mapping. It would cover names containing "Lambo", "SportL", "Muscle", "ICC", "Motor1", "Motor2", "Model_1" and "_VAN", plus a name containing none of them, for which the summary says the method returns null. It would also cover `CanColor` for a name containing "Sport" but not "SportL", and for one with none of its fragments. Running it before and after the rename should give identical results.